The Photon networking class that joins and creates rooms does not build, because it reaches the network event manager through an import that does not fit how the rest of the game reaches its managers. It should build again and still send the player's ID in the actor properties when joining or creating a room, so multiplayer matchmaking works.

Right now the file imports `Manager` with a using directive and then refers to `NetworkEventManager.PlayerID` unqualified in two places, when building `actorProps` for `OpJoinRoom` and `OpCreateRoom`. Everywhere else the game writes `Manager.UserProfileManager`, `Manager.NetworkEventManager` and `Manager.GiftConfig`. So `Manager` is probably a type with static accessors, not a namespace. A using directive cannot import a type that way, which would explain the build error. I'll drop the import and write `Manager.NetworkEventManager.PlayerID` in both places. That matches the project's style. Making `Manager` a namespace instead would break every other caller.

Nothing else in these two methods changes. The `((byte)254).ToString()` key still carries the player ID and `(byte)255` still carries `PlayerName`. I should search for other files that still say `using Manager;`. A test, or at least a check, should confirm the file compiles and that both join and create send the player ID under key "254".